Bonus menu windows that slide in along one axis and out along another, such as in from the bottom and out to the left, move along the wrong axis when they slide in. Calling slide-in on a window that is already in also moves it again instead of leaving it alone. Windows should slide in along their own in-direction, and a repeated slide-in or slide-out should change nothing, so menus end up where they belong.

The slide loop takes every active UI entry for each menu id and starts an iTween move. It does not check whether the entry is already in or out, so a second slide-in moves a window that is already in. I'll expose the in/out state as an `IsIn` property and filter on it against `checkExitBonusMenu == 1`. That way only entries in the matching state move, and a repeated call does nothing.

The axis problem comes from the order of evaluation inside the hash. `ui.SlideDirection` is read before `ui.SlideTo`. `SlideTo` probably flips `inOut` as a side effect, so the direction is taken from the old state, which is the out slide's axis. Reading `SlideTo` into a local first means the direction then comes from the updated state. That is a smaller fix than splitting `SlideTo` into a pure getter and a separate toggle. Every caller of `SlideTo` still needs a look to confirm that side effect.

A test should build a window that slides up to come in and left to go out, then slide it in twice. After each call, the part should end at the same position, reached along y.